The element collection's hit-test works, but its cleanup is clumsy. A try/finally disposes the pen, and each hit-test path is disposed by hand before the result is checked. The file also imports a namespace it never uses. I want the method shorter and easier to read, with every GDI+ object still released on every exit path and hit-test results unchanged.

Today hitTest creates a 6-wide black Pen in a try/finally. It walks List from the last element to the first. For each element it builds a winding GraphicsPath, has the element fill it through AddGp, and computes hit. If the path has points, hit means IsVisible or IsOutlineVisible with that pen; otherwise it falls back to contains. It disposes the path by hand, then returns the element if hit. The manual Dispose call works only because it sits before the early return, which is fragile. The using directive for System.ComponentModel appears unused here, and the same unused import is being dropped in other files.

I'll put the pen and each path in using blocks and test the condition directly inside the path's block. The early return then still disposes both objects, and the trailing null return moves outside. The order stays the same: topmost first, path test before the contains fallback. Rectangle-style elements are losing their own AddGp overrides elsewhere, so what they now add to the path still needs a look. A test should check that the topmost overlapping element wins, that an empty path falls back to contains, that an outline hit counts within the pen width, and that a miss returns null.